The dynamics processor's property handling, like several other algorithm plugins, is full of explicit casts that do nothing: an int turned into a double right before it is divided by a double, values boxed to object, enums cast from 0, and arguments cast to the interface they already implement. They clutter the fixed-point conversion code, hide the arithmetic that matters, and trigger redundant-cast warnings. I want these casts gone across the plugins, with every computed value exactly as it is today.

In the property update handler, each of the three fixed-point branches (the threshold fraction, the OverlapMid1Thrshld threshold and the OutGainThrshld gain) does the same thing. It reverses the first four bytes in place, reads them with BitConverter.ToInt32, divides by Math.Pow(2, 24), and passes the result through Convert.ToSingle with CultureInfo.CurrentCulture. The int is cast to double before the division. That cast adds nothing, because Math.Pow returns a double, so C# already promotes the int operand and divides in floating point. There is no integer-division trap to guard against, and the quotient is the same bit for bit.

I drop the cast from all three expressions and keep everything else as it is: the in-place Array.Reverse and the comment warning against handling an update twice, the Convert.ToSingle call, and the later uses of thresholdFraction, makeupGainSquared, thresholdLevel and outputGain. I only remove casts; I do not rewrite the conversions. The same cleanup goes through the other plugins. That covers object boxing on property values, casts of the literal 0 to enums, casts to IPlugin, IParameter, ICollection and IFormatProvider, and the (long) comparisons in the band loop, which probably existed only to handle _bandCount's type. I need to check that each of these still compiles to the same overload and implicit conversion, especially the bare 0 for enums.

A test should feed known big-endian byte arrays into each branch and check the results. For example, 0x01000000 should give 1.0, and a negative pattern should give a negative fraction. Those expected values are the same before and after the change, which pins down that removing the casts changes no value.